The mobile app only compiles for Android because Android-only APIs are referenced unconditionally across services, handlers and extensions. We want the project to also build for a non-Android target framework, for example to run tests on a plain .NET target, without changing Android behaviour.

This service imports Android.Content.PM and, in the install-source check, reads Platform.AppContext, the package name and the installer info. It then compares the installer against "com.google.android.packageinstaller". The CA1416 pragma only silences the platform-compatibility analyzer. On a non-Android target the Android namespace does not exist, so the file fails to compile. A runtime OperatingSystem.IsAndroid() check would not help for the same reason. The real fix is conditional compilation: wrap the using and the Android block, from the pragma disable through the restore, in #if ANDROID.

The dev/test early return and the catch stay as they are. On other targets the try body ends with no return, so I need to check that the method still returns a value on every path after the try/catch. The same guarding has to go through the other files: the insets interface, handlers, the launcher intent code, the downloads writer and the image extensions. A test should confirm that a non-Android build succeeds and that Android behaviour is unchanged.